Changing music in the SoundManager is unreliable. If every audio source is busy and none is looping music, no source is available and the switch fails. A second change that starts before the first fade has finished leaves two fade routines running on the music. Music that the player has switched off starts audibly when a track changes. Music switching should always work, should never run overlapping fades, and should respect the player's music-off setting.

Right now ChangeMusic looks for a looping source that is playing. Failing that, it takes the first source with isPlaying false. If every source is busy with one-shot sounds, audioSource ends up null and SwichMusic gets nothing to work on. In that case I add a new AudioSource component to the game object and put it in _audioSources, so the pool grows the same way a sound request would need it to. I should check that PlaySound grows the pool the same way. The call also starts a new coroutine on every change and overwrites the _swichMusic handle without stopping the one already running. Two fades would then fight over the volume and the clip, so I stop the previous coroutine when the handle is not null.

Inside SwichMusic, Play() runs regardless of the player's setting. I want it to behave like PlaySound. When the MusicState pref (default 1) is not 1, I pause the source right after Play, which keeps the clip loaded so UnPause can resume it. The fade loop still ramps volume on the paused source, which is harmless. Tests should cover three things. First, ChangeMusic with every source busy creates a source. Second, two rapid changes end with the second clip looping at full volume. Third, with music off, the new clip stays paused until it is un-paused.